A sale line cannot say what has been done to it. Its adjusted count is a number that callers set by hand, so it drifts when an adjustment is corrected. The line also cannot report its discounts, service charge, value after discounts, which vouchers touched it, or its tax. The line-type list gives every synonym its own value, so a line tagged "Tender" is not treated as media, and a line tagged "PLU" is not treated as an item. The size text for the journal is stored as a yes/no flag, not as text. Sale totals and voucher handling need all of this to be right.

Today cTransItem keeps AdjustedTimes as a plain settable Integer. Nothing ties that number to the adjustments that actually sit on the line. Once an adjustment is error-corrected, the count stays where it was unless every caller remembers to lower it. The line has no record of the adjustment totals applied to it, nor of the media voucher shares paid against it, nor of its taxes by rate. So any discount, service charge or tax figure for a line has to be rebuilt elsewhere. SizeDescriptionOnJournal is a Boolean, yet what the journal needs is the size text itself.

I plan to give the line three serialised lists: its adjustment totals, its media shares, and its tax records. Everything else is derived from them. The live adjustments are the ones whose bCorrected is false, so corrections drop out on their own. AdjustedTimes becomes a read-only count of live adjustments, and ItemHasBeenAdjusted asks whether any exist. Discount sums dValue, either with or without the service-charge entries, or only for one voucher system. ServiceCharge, AdjustedValue (TotalValue plus the discount) and TotalTax, which adds the add-on and non-add-on tax over the rates, follow from the same lists. Every sum is rounded to two places. I prefer deriving these values to keeping more counters in step, because the counter is exactly what goes stale now. Clone has to copy the three lists into new List instances, so that a copied line does not share the same list object. The elements themselves are still shared. ClearAdjustmentLinks empties the adjustments and the media shares for a split copy. It leaves the taxes alone.

GetVouchersUsed resolves each live adjustment key through the transaction's FindItem and filters by VoucherSystem. It then adds the media lines from the shares, and it skips duplicates. If a key no longer resolves, it has to skip that key rather than fail.

The second problem is the line-type enum. Dozens of members such as Tender, ltTender, Payment, PLU, ePlu, Sale and ServiceCharge are separate values, although they name the same kind of line. The new sale-total code only tests LineType against eMedia and eChange, so a media line tagged with a synonym would be left out of the tender. I will keep the canonical members in the list and turn each synonym into an alias equal to its canonical value, for example Tender = eMedia and PLU = eItem. The old names still compile, and comparisons now match. This needs a real deposit member, so eDeposit is added and Deposit and XDeposit point at it.

The aliasing has consequences I still need to check. It renumbers the remaining members. If line types are stored as integers in saved tracks or sent anywhere, old data would read back as the wrong type, so how LineType is persisted needs a look. ToString and Enum.Parse on an aliased value return only one of its names. Any Select Case or mapping that treats two aliases as different branches will now hit only the first branch. Callers that still assign AdjustedTimes will break at compile time and must move to adding adjustments. Callers that set SizeDescriptionOnJournal to True or False need to pass the text.

Tests should check several behaviours. AdjustedTimes and Discount ignore a corrected adjustment. Discount(False) leaves out service charges, and Discount(True) includes them. AdjustedValue equals TotalValue plus the discount. The voucher-system filter picks only its own entries. A clone's lists are separate from the original's. After ClearAdjustmentLinks the line reports no adjustments, yet its taxes remain. Alias pairs such as Tender and eMedia compare equal, and a line tagged Tender counts toward the amount tendered.